Several game source files carry long lists of `using` directives for DesertIslandFishing namespaces they no longer reference, among them AssetManagement, ModeHandler, Cloud, Menu_Classes.Globals, GlobalConstants and Storybook. This file in the TackleBox namespace is one of them. The unused imports hide each file's real dependencies, make name collisions more likely, and pull in namespaces that some builds or test projects may not have. Trim each file's imports to the ones it actually uses, with no change in behaviour.

The header of this file in the DesertIslandFishing.TackleBox namespace imports thirty-six project namespaces. Besides those, it has a `using static SEngine.DeviceChecks` and, inside an ANDROID_BUILD block, the DesertIslandFishing_Android namespace. Many of these look like leftovers copied from other screens: AssetManagement, ModeHandler, tiledrendering, Cloud and Cloud.Stats, AdvancedCamera, the Tutorials.FTUE and ChallengeTutorials tool namespaces, DailyBonus, Storybook, the Startscreen layers and others. I plan to keep only Audio, PlayerDir, Tutorials, Journal, WorldRenderer.Island and Secrets from the project, plus the engine and comms imports such as SEngine, SEngine.Localization, SpringAdvert and Spring.Comms. I'm also leaving System.Security.Policy and the Android conditional block alone.

I'm removing imports rather than qualifying names at the use sites because the goal is a smaller dependency surface, not a refactor. The risk is a type that was resolved silently through a removed namespace, such as a constant from GlobalConstants or a helper reached through the `using static` of DeviceChecks. I still need to confirm against the body that nothing relies on those. Where a file keeps a genuine need but the import is ambiguous, an alias is the better fix. Another file in this batch does that for TackleBox.ProductPage and SEngine.Localization. Removing the `using static` is the riskiest part, because unqualified calls give no hint of where they come from.

The same cleanup applies to the location-splash screens and the Xmas secrets screen. One of those files also drops Microsoft.Xna.Framework.GamerServices. The check that matters is that every configuration compiles, with and without ANDROID_BUILD, and that the game-statics test collection still builds and passes. No runtime behaviour should differ.